The module and configuration code no longer builds against the shared simulator definitions. It refers to enum members that don't exist yet. Examples are the application values that replace the old Sismo-named enum (XPlane, FS2020, SismoAppNA, SismoAlbatrossAPP), ModLoc.Unknown as a default location, the short panel names such as FOver, and many module, board and IDC types. The module-type list also needs more entries than a byte-sized enum can hold. Every name the rest of the code uses should resolve. Where a name means the same thing as an existing member, it should map to that member's value, and the values already in use must not change.

The definitions file declares small enums: ModLine, ModLoc, ModModel, the connection kind with Ethernet and USB, RudderDir, the panel enum ending in CDU, SimModType, and GartevoApp. Their members rely mostly on implicit numbering. SimModType is declared as byte and currently ends at AFTO_COMPS. Across the project, code is moving from Sismo-named types to Gartevo-named ones. The configuration reader now takes a GartevoApp and compares against GartevoApp.SismoAppNA and GartevoApp.SismoAlbatrossAPP. The FWD_Overhead module assigns GartevoApp.XPlane and GartevoApp.FS2020, defaults its location to ModLoc.Unknown, and uses SimModPF.FOver and SimModType.FOver, D2_IDC, CabinPressures_IDC, Door_IDC and Hydraulics_IDC. None of those names exist here, so the build fails.

The cause is plain: callers are written against a vocabulary the enums never declared. Many of those names are spellings of concepts that already exist. Unknown, None and NONE mean NA. Captain and CAPT mean CAP. FOver and FWD_OVERHEAD mean FWD_Overhead. XPL and XPlane11 are the same app. I could rewrite every caller to the canonical names, but that touches far more code, and the other files are already being written against these spellings. So I will declare the spellings as aliases that point at the existing member (Unknown = NA, FOver = FWD_Overhead, Eth = Ethernet). Callers then compile and compare equal to the canonical value. Genuinely new concepts, such as the gauges, EFIS boards, IDC modules and SIM_CARD entries, get explicit numbers after the current last member.

SimModType runs from 66 up to 354, so a byte no longer fits it. I will widen it to ushort. Nothing else needs that: GartevoApp tops out at 13, ModLoc at 48, ModLine at 14 and ModModel at 6, so those stay byte. A few SimModType names, such as Sim60, Sim64, Sim63, Sim54 and Sim49, are pinned to numbers already taken by implicitly numbered members. I am keeping them as numeric aliases on purpose. Widening the underlying type is not free, though. Any code that casts SimModType to or from byte, packs it into a byte field, or persists it as a single byte still needs a look, because values above 255 would otherwise truncate silently.

The main edge case is numbering drift. Every appended member either aliases an existing name or carries an explicit value, so nothing after it is renumbered. The existing implicit values stay where they are, which matters for stored configurations and wire data. Aliases do change ToString and Enum.GetName, though. For a shared value, the framework does not promise which name it returns. Any code that round-trips names through text or logs should probably be checked, and parsing should accept either spelling. Some alias pairings look odd, such as XPlane10 sitting on the FS2020 value. Callers may rely on that, so I will keep what they expect and not guess at a different meaning.

Other files move alongside this one. The Aircraft enum gains Aircraft737 and ZB738 as aliases of B737NG, plus new A320 and 777 entries. The configuration and module code switches from SismoApp and SismoSim to the Gartevo types. Any remaining references to the old Sismo enums elsewhere will need the same rename.

Tests should pin several things. Each alias must equal its canonical member: ModLoc.Unknown equals NA, SimModType.FOver equals FWD_Overhead, GartevoApp.XPlane equals XPL, and the Ethernet alias equals Ethernet. The original members must keep their numeric values. SimModType must be backed by ushort, and its high entries must be distinct from each other, for example M_BACKLIGHT_FWD6 at 354 and CargoFire at 256. Finally, the configuration reader must still reject GartevoApp.SismoAppNA with ArgumentOutOfRangeException.